The stock write-off flow has no automated coverage. A write-off is done from the product register's stock tab, and it should do three things: lower the quantity at the chosen location, post its cost to the "Estoque" till in the cash statement, and appear in the stock screen's list of write-offs. Any of these could break without anyone noticing. I want a test in EstoqueTests that runs one full write-off and checks all three outcomes, so regressions in this path get caught.

EstoqueTests already drives forms through helpers such as TestDb.Inicia, NovoProduto, Abre, Executa, Le and Estoque. So I can put the write-off through the real UI of fProdutosCad instead of calling lower-level code, which keeps the test close to what a user does. The flow is: load the product by code, open the stock tab with btnAEstoque, start a write-off with btnBaixar, and fill in chart of accounts, cost centre, location, quantity and reason. The three text fields need their TextChangeComplete handlers invoked explicitly through Executa, since setting Text alone probably does not fire them.

The data has to be fixed and repeatable. I create product "990009" with 10 units and a cost of 3. That gives a write-off of 4 an expected remaining stock of 6 and a cost of 12. I am assuming NovoProduto's second and fourth parameters mean quantity and cost; that needs confirming against its signature. Before the run I delete any leftover caixa_demonstrativo rows with that document number and recreate cost centre '099', so reruns do not accumulate rows or fail on a duplicate key. Plan "200" and location "000001" are assumed to already exist in the test database; that still needs a look.

The assertions cover three things. The stock at location 000001 is 6. The Valor posted to the 'Estoque' till for the document is 12 in absolute value, because the sign convention for the entry is not something I want to pin down. fEstoque's grdBaixas, after btnABaixas, contains a row whose Column1 shows the product code. If the column name turns out unclear in practice, the test will tell us quickly.